When a backup starts, the app always moves the mouse cursor 30 px up and sends two clicks there, then puts the cursor back. This happens even when the backup is not started by a click on the backup/stop button, for example when it is triggered some other way. The result is stray clicks landing on whatever sits above the pointer. The nudge-and-click should only happen when the pointer is actually over the backup/stop button.

In the STARTING branch, the code reads Cursor.Position into px and py. It then moves the cursor to py - 30 and calls SendSingleClick, restores the cursor, and repeats that once more. Only after that does it set status to RUNNING_BACKUP and call buttonStatus(IN_PROGRESS_BACKUP). The synthetic clicks are probably meant to pull focus or interaction away from btnBackupStop while its state changes. They are valid only if the user's pointer really is on that button. Otherwise we click on arbitrary screen content 30 px above wherever the mouse happens to be, which can hit other windows.

I'll guard the whole block with a hit test: btnBackupStop.RectangleToScreen(btnBackupStop.ClientRectangle).Contains(Cursor.Position). Converting the client rectangle to screen coordinates keeps the comparison in the same space as Cursor.Position. The status change and buttonStatus call stay outside the guard, so they still run either way. Reading the position inside the guard is fine, though the pointer could move between the check and the read. That is unlikely and harmless. A test should cover both cases: with the cursor off the button, no clicks are sent and the cursor is untouched; with it on the button, the original two-click behaviour remains and the cursor ends back at its starting point.